When a career race finishes and the player goes back to the main menu, saving the new local score has side effects it should not have. If no local scores are loaded in memory yet, the save goes through the full leaderboard loading path. That path probably does more than read stored entries, and it disturbs the menu the player returns to. After a career race, returning to the menu should not bring up a leaderboard, and the vehicle selection should work as usual. Scores stored on the device from earlier sessions must still be kept alongside the new one.

Today `SaveLocalLeaderboard` starts by checking `playerLocalScores.Count == 0`. If the list is empty, it calls `LoadLocalLeaderboard` so that earlier entries from PlayerPrefs are not overwritten. `LoadLocalLeaderboard` is the public entry for showing the leaderboard. It sets `loading = true`, reads the entries `playerName{i}`, `trackName{i}` and the rest until it finds an empty name, and then runs whatever follows before `loading = false`. That later part probably touches the leaderboard UI. A save only needs the read step. Going through the whole load is most likely why a leaderboard comes up, or menu state is changed, when the player leaves a career race.

I'll move the PlayerPrefs reading loop into its own private method, `ReadLocalLeaderboard`. `LoadLocalLeaderboard` will call it in the empty-list branch, so its behaviour stays the same. `SaveLocalLeaderboard` will call the new method directly. I considered adding a flag to `LoadLocalLeaderboard` to skip the display work, but that mixes two jobs in one public method. A plain read helper is clearer and keeps the load path unchanged. The loop still uses the field `i` as its counter, as it does now, so it is worth checking that nothing reads `i` in a way that this call could disturb. The `Debug.Log` line moves with the loop.

Edge cases: if PlayerPrefs holds no entries, the loop stops at once and the save simply adds the first score. If entries exist from an earlier session, they must be read before the new score is appended and written back. Otherwise the earlier scores would be lost.

The existing test in `MenuJobTests` should change to cover this. It seeds a stored "Earlier" entry and then runs a career race (`OnCareerClick`) instead of a quick Docks race. After the player clicks the stats main-menu button and presses Next, the test should assert that the vehicle selection label reads "Silvia S15", which shows the menu is in its normal state. It should then restart, render the leaderboard, and check that "Racer" appears, so the saved score and the kept earlier entry are both present.